The test hands for grids cannot yet act as a user does in the setup screens. When a typed value is refused, such as a class number already used when the form opened or a negative number, the grid is left stuck in the refused cell, and the next step goes wrong. A new row cannot be typed into; it is added behind the grid's back instead. There is also no way to select a cell before pressing a button such as delete. Tests need all three to check the validation messages, row deletion and saving in the class and score setup forms.

Today `Type` makes the cell current, begins an edit, puts the text in the editing control, marks the cell dirty with `NotifyCurrentCellDirty` and calls `Leave`. `Leave` moves to another data row if one exists. Otherwise it moves to another visible cell of the same row and then calls `EndCurrentEdit` on the currency manager. `NewRow` works around mono/mono#12017. It turns off `AllowUserToAddRows`, adds a `DataRow` straight to the bound `DataTable`, and finds that row's index through the default view. The user's real path, clicking the new row and typing, is never exercised.

The helpers now take `MonoForms.DataGridView`, which is probably the project's grid that copes with typing in the new row. If so, the workaround can go. `NewRow` can make the first visible column of `NewRowIndex` current, as a click would, and return `CurrentCell.RowIndex`. A row added that way comes from the grid itself, so its index is whatever the grid reports, not one found in the table's view. I am also dropping the explicit `NotifyCurrentCellDirty`. This assumes setting the editing control's text already marks the cell dirty on this grid type, and that still needs checking against the class.

A refused text is the case that breaks now. When the form's validating handler cancels, setting `CurrentCell` elsewhere does not move; the cell stays current and stays in edit mode. In the one-row branch, `Leave` would still force `EndCurrentEdit` and commit half-validated data. So `Leave` only ends the edit when `CurrentCell` is no longer the cell it started from. After leaving, `Type` cancels the edit if the grid is still in edit mode. That matches a user pressing Esc, so the next `Type` starts clean. I prefer this to catching the refusal in each test, because the tests only assert the message and then type a valid value. A new `Click` helper only makes a cell current. Delete buttons act on the current row, so a test can select the row it wants removed.

Tests should check several things. On the class form, typing a number used at start-up gives the "Form起動時に使用されているクラス番号は入力できません。" message. A negative number gives "0以上の整数値を入力してください。". After both refusals, a valid number and a renamed second cell are saved on close. A row selected by a click and then deleted is gone after close. On the score form, a row typed into the new row is saved, reusing 得点番号 0 is refused, and deleting the first row is refused with "1行目は削除できません。".